The QR content builder and the label renderer in this form are cluttered with throwaway locals. A JSON string is computed only to be copied into `c`. The URL builder initializes `value` to an empty string and then overwrites it. Single-use booleans such as `encode`, `first`, `alignLeft`, `alignCenter` and `alignRight` wrap plain comparisons, and the data-error handler does the same. This makes the logic harder to read and review. I want these paths simplified so the conditions read directly, with identical output: the same JSON, the same URL query, the same text alignment and the same error message behaviour.

In the JSON branch the code serializes `values` into a local `json`, indented when `format.mode_json_format` is "1", and then assigns that to `c`. The URL branch works like this. It declares `value` as an empty string and immediately sets it from `dr[one.col].ToString()`. It stores `format.mode_url_encode == "1"` in `encode` and tests that. It stores `count == 0` in `first` to decide whether to prepend a separator. Finally it builds `url` from `format.mode_url_root`, "?" and `query` before copying it into `c`. The text-drawing loop aliases `lines` as `textLines` and caches each alignment comparison in its own boolean before branching on it. The `DataError` handler stores `e.ColumnIndex == 0` in a variable named `c`, which is an especially confusing name in a file where `c` elsewhere holds the QR content.

There is no bug here. The only cost is noise: most of these locals are written once and read once, right next to their definition. I plan to inline each of them. I don't want to restructure the branching more broadly, for example by collapsing the nested alignment if/else into a switch or by building the query with a join. Either would change the shape of the code and could subtly alter edge behaviour. Keeping the existing control flow keeps the review trivial.

A few behaviours need to stay exactly as they are. If there are no items, the URL stays `mode_url_root + "?"` with an empty query, as the existing comment notes. Only values get encoded; keys and the root are left as typed. The separator logic still keys off `count == 0`, and `count++` stays where it is. For alignment, any value other than left, center or right still leaves `left` at 0. `lineText ?? ""` stays in place for the measurement. Each comparison is evaluated at most once per iteration before and after, and none of them has side effects, so inlining them cannot change the order of evaluation in any way that matters.

Nothing outside this file should need to change, because the removed names are all locals. I still need to check that no later code in these methods refers to `json`, `url`, `textLines` or the alignment booleans beyond the spots I'm touching.

For verification, a test should pin down the JSON output in both indented and compact modes. It should cover the URL output with encoding on and off, including the first-pair-without-separator case and the empty-items case. For drawing, the left, center, right and unknown alignment values should produce the same x offsets as before.